The string-setter wrappers in the engine class, SetStringValue and both overloads of SetExtendedStringValue, name their native buffers ptr and ptr2. When reading or reviewing this interop code, you cannot tell which buffer holds the key and which holds the value. That makes it easy to swap them by mistake in a call or a free. The wrappers should read clearly, so that each native buffer is plainly tied to its managed argument. Public signatures and runtime behaviour must stay the same. This is part of a wider readability cleanup of the binding layer.

Each of the three setters does the same thing. It converts key and value through MarshalHelper.StringToCharPtr into sbyte pointers, passes them to the matching NativeMethods entry point along with this.engine and either serverIndex or publicIP and publicPort, and then frees both through MarshalHelper.FreeCharPtr. The logic is fine. The problem is only the names ptr and ptr2, which carry no meaning. The call lines in particular are hard to check at a glance, because the argument order is the only hint that the first pointer is the key.

I will rename the locals to nativeKey and nativeValue in all three methods. That keeps the tie to the key and value parameters while still marking them as unmanaged buffers. I considered restructuring the methods instead, for example by wrapping the frees in try/finally or merging the two SetExtendedStringValue overloads. I leave those alone on purpose: this is meant to be a pure rename, and changing when memory is freed would need its own review. The order of the native call and the two frees stays exactly as it is.

The same cleanup pass also touches the callback dispatch methods in another class, such as ItemCountUpdated and VisibleItemUpdated. There the args array, which was declared as null up front, is now declared inside the InvokeRequired branch where it is used. Other places in this file probably still use ptr-style names, such as the Get… and RemoveExtendedValue methods. They still need a look to keep things consistent, but I am keeping this edit to the three setters.

Since nothing about behaviour changes, the useful test is a regression check. It would set a string value and an extended string value, through both the index and the IP/port overloads, then read them back and confirm that key and value end up in the right places. That pins down that the rename did not swap the arguments passed to the native call.